The time quest reports the wrong completion state. It shows as complete while its countdown is still running, and it does not reliably count as done once the countdown reaches zero. The quest should complete only when its own countdown runs out, grant its reward, and stay complete after the player leaves the game.

Right now `Complete` returns `count > 0`, which is backwards: it is true during the countdown and false once it finishes. Just flipping it to `count == 0` would be wrong too. Before the timer starts, the count is probably zero, so the quest would read as complete in the main menu. Once the reward is granted, the count should not decide anything. So I'll check `AwardGained` first, and otherwise require that `timer` exists and `count` has reached zero.

`OnTick` currently decrements `count` itself and then logs a bare `Tick` action. I'll make the quest log `Tick` with itself as the argument, and do the decrement in the action handler only when `args[0] == this`. That way the count changes through the same action path the quest manager probably uses to evaluate completion and rewards, and other time quests ignore ticks that are not theirs. I still need to check that nothing else sends `Tick` without arguments, because `args[0]` would then fail.

A test should pin down three things. The quest is incomplete in the menu and a couple of seconds into play, with no coins yet. It becomes complete after the countdown and pays out. It is still complete after exiting the result screen.